The logging utility form declares several labels, text boxes, check boxes and buttons together on single comma-separated lines. Its "Windows Form Designer generated code" region also starts in the wrong place: it covers hand-written helper methods as well as the designer initialisation. The fields should read one per line, and the region should wrap only the designer code. That makes the form easier to read and diff, and consistent with the other controls being tidied the same way.

At present the fields lbCmd through lbStatus, txtCmd through txtSaveInterval, ckDefaultName/ckSaveByTime and btnStart/btnStop are declared in groups on one line each. The "#region Windows Form Designer generated code" marker opens just before the hand-written NewLabel helper. So the region claims NewLabel and the text-box helper that follows it, and those are not designer output at all. I split every declaration onto its own line, keeping the same types, names and private access. I move the region marker down so it opens immediately before InitializeComponent. The WDTCtrl control in the LANNOTRA namespace gets the identical one-field-per-line treatment, so the style is consistent across the project.

This is purely cosmetic. Field order, types and initialisation are unchanged, so nothing about layout or behaviour shifts. The only thing to watch is that the matching #endregion still sits after InitializeComponent, so the directives stay balanced. No test is needed beyond the project still compiling and the form opening as before. Other grouped declarations elsewhere probably deserve the same pass, but I'll check them separately.